The instrument configuration and table screens (variables, factory options, Hessen protocol and Hessen gas settings, the MFC setup and table screens, auto-calibration) no longer build. They still refer to the HMI controls under their old namespace, and the controls now live in Cylavel.HMI.Controls. The shell also has no menu entries that open these screens. I want them to compile against the current controls and to open from the instrument menu like the other screens. Then an operator can edit the instrument configuration again, and the screens can be exercised against the NullDriver's tag set.

The Hessen gas configuration screen's designer code declares and constructs several controls by their fully qualified names: `Cylavel.HMI.HmiRoundPanel` for `pnlId`, `pnlRange`, `pnlReported` and `pnlGas`, and `Cylavel.HMI.HmiCheckbox` for the `chkReported` field. It also sets each label's trimming with `Cylavel.HMI.HmiLabel.TrimType.TrimOff`. The control types now sit in `Cylavel.HMI.Controls`, so those qualified names probably point at types that no longer exist under `Cylavel.HMI`. The screen's own namespace is `Cylavel.HMI.Controls.Screens`. That is why the bare names `HmiButton`, `HmiLabel` and `HmiCheckbox` in the same file still resolve: the enclosing `Cylavel.HMI.Controls` namespace is searched. Only the qualified references break.

My fix is to point every qualified reference at `Cylavel.HMI.Controls`. That covers the four panel fields and their `new` expressions, the checkbox field, and the four `AutoTrim` assignments on `lbId`, `lbRange`, `lbReported` and `lbGas`. I could shorten them all to bare names, since lookup would find them. But the WinForms designer writes qualified names and will rewrite the file on its next save, so matching its style keeps the file stable. I also can't add an alias back under the old namespace: declaring types in `Cylavel.HMI` again would defeat the move. The nested enum `TrimType` goes with its declaring type, so `Cylavel.HMI.Controls.HmiLabel.TrimType` is the right path. The `ComponentResourceManager` built from `typeof(ConfigHessenGasScreen)` doesn't depend on the controls' namespace and stays as it is.

One thing I need to check is whether any type named `HmiLabel`, `HmiButton` or `HmiRoundPanel` still exists in `Cylavel.HMI` itself. If one did, the bare names here would still resolve to the nearer `Cylavel.HMI.Controls` ones. But a stray `using Cylavel.HMI` elsewhere could give an ambiguity or, worse, silently bind to the wrong type. A search of the solution should settle it. I also want to confirm that `chkReported`'s construction with the bare `HmiCheckbox` matches its newly qualified field type, which it will once both name the `Controls` type.

The same fix applies across the other configuration screens. The auto-calibration screen builds dozens of buttons, panels, text boxes, checkboxes and labels under `Cylavel.HMI.*`, and each needs the `Controls` segment. Another screen sets `boxInfo.AutoTrim` through the old path. It also imports `Cylavel.HMI.MsgApi`, which I expect to drop if nothing in the file uses it or that namespace is gone; that still needs a look. Compiling alone doesn't make the screens reachable. The shell's screen factory needs entries mapping menu ids such as "configvars", "confighessen", "confighessengaslist", "mfccal1" and "litabledil" to constructors. The MFC and table screens take a tag prefix like "CAL1" or "DIL_TABLE". The factory file then needs `using Cylavel.HMI.Controls.Screens`.

For edge cases, the designer still calls `SuspendLayout` on each panel and later the matching `ResumeLayout`. Those calls resolve on the new type exactly as before, provided it still derives from a Control. I'll scan for any designer line that uses a removed member rather than just a renamed namespace, because a pure namespace fix won't catch that.

A test should load the NullDriver's tags.xml into a TagsManager and start the shell on it. It should create each configuration screen through the factory by its menu id, initialize it and show it, then press its visible buttons and select list entries where the screen has them. That pins down two things: every id resolves to a screen that constructs without error, and the designer code, including the Hessen gas screen's round panels, checkbox and trimmed labels, runs against the real controls. Any dialog a button opens should be closed from the test so the run doesn't hang.